GameState, the panel scripts, the music manager and the Skillz, Vungle and input managers are now compiled into the build. The scenes built in code do not use them yet. Build flags are still set by reflection, and the panels are bare UIPanels with no game script and none of the references their scene file gave them. The menus therefore do nothing real and no music is set up. Each scene should carry the scripts its scene file held, wired to the music objects and to each other, so that menus, game over and music work as on the device.

Right now `Scenes.Game` builds the cameras, the Moga manager and a `PanelManager` with a bare child panel for each name. `Shared` makes an `AudioListener` object with one looping source and a `Music Player` with two. `SetBuild` looks up `GameState` by name through `typeof(Extensions).Assembly` and sets the matching static field from the `BuildFlags` table. It returns false when that type is missing. That fallback made sense while `GameState` was absent, but the type is in the build now, so the reflection only hides typos from the compiler.

I'll turn `SetBuild` into a plain switch that assigns `GameState.NOOK`, `AMAZON`, `ANDROID_FORTUMO_BILLING`, `OUYA` and `FACEBOOK` directly. It still returns false for an unknown build name. Once that is done, `BuildFlags` and the `System`/`System.Reflection` usings have no use left. `Program` can drop its "not in the build yet" messages and simply call `SetBuild("facebook", facebook)`. That sets the flag, or clears it explicitly. `Program` should also skip a `--build facebook` and leave that build to `--facebook`.

The main work is the panels. Each panel's game script needs its inspector fields. Several of those point at the same music objects: the menu source, a second source on the listener, the `MusicManager`, the `AudioMenuMusicLoop`, and the `Music Player` sources. I'll have `Shared` return a small `Music` holder instead of passing GameObjects around and re-finding components. A `Script<T>` helper will find a panel under the manager and add `T` to it.

`MenuSources` gives each panel a fresh array of length 2 plus the number of player sources. Only the first two slots are filled; the rest stay empty, matching the comment "room for the Music Player's". I should check that the main menu and options scripts tolerate null entries there, or fill those slots themselves. `MusicManager` gets the tag set "Set1" and two `ManagedAudioClip`s. The clips are made by a `Clip` helper that only sets a name and a length, since no real audio loads. `AudioMgr`, `InputManager`, `VungleManager` and `F84SkillzManager` become scene objects too. `Make("MaskCamera")` still comes after `Shared`, which now makes `AudioMgr` and builds `Music Player` before the listener.

The Facebook gameplay scene is loaded into the page's scene, so its music is not built here. `FacebookGameplay` finds the listener by tag and `Music Player` by name. That relies on the page scene having been built first. `Program` makes sure of this when `FacebookManager` is missing: it loads `Scenes.Facebook` and then `FacebookGameplay` directly. If either lookup returns null, the scene throws, which is probably what I want, because it makes a missing setup loud.

Elsewhere, `GameConsole`'s skillz command can call `F84SkillzManager.instance.OnMatchWillBegin` directly and lose the reflective `SkillzStart`. Its `screen` output should also show the texts that panel scripts hold, not only the labels under the panel, and it should mark panels that still lack a script. `Program` should run one `Engine.Frame()` before the console starts, so the scripts' start-up has happened. Because those scripts may now print before `> screen`, `PlayTests` can no longer expect the first three lines in fixed order. It should still check that `> wait 1` comes first and that `Panel: MainMenuPanel` follows right after `> screen`. A further test could pin down `SetBuild` returning false for an unknown name and true for each of the five builds.